Logging out on Android does not bring the user back to the login screen. A background logout on API 21 and above passes the MainActivity intent to StartService, and the logout call goes through a Core that is never set. The user should always land on a fresh login screen.

BaseActivity.Logout calls Core.Authentication.LogoutAsync. Core is never assigned, so that call probably fails with a null reference before the server logout happens. The app's single web core is App.WebCore, so I route the logout through App.WebCore.Authentication. On API 21 and above with isBackground set, the code builds an intent for MainActivity, which is an activity, with NewTask, ClearTask, ClearTop and NoHistory. It then hands that intent to StartService, which cannot start an activity. Those flags are activity flags and only make sense with StartActivity, so that is the call to use there. The else branch stays as it is.

The receiver in another file copies the same split and has the same StartService mistake, so it gets the same fix. Its comment and this one both need to stop describing StartService. In the push settings screen there is an unused GetPushSettingsAsync call that sits outside the try. After the session ends it can throw on a 401 and crash the app instead of showing the login screen, so I remove it. A test should check that a background logout on SDK 21 or above launches MainActivity through StartActivity with all four flags. It should also check that a WebException from LogoutAsync is caught and logout still goes ahead.